The method that turns a capability into its standard index (0 to 30, which is what WorkerSetCapability expects) switches on bare integers such as 4352, 257 and 1. Nobody reading or reviewing it can tell which capability each case means without looking the codes up, so a wrong or missing entry is easy to overlook. Please make the mapping say which capability each case refers to. Every capability must still map to exactly the same index as today, and unrecognised ones must still return 0.

Right now the method casts `capabilityEnum` to `int` and switches on 31 numeric literals, each returning an index from 0 to 30. The literals are not grouped in any readable order: 257 and 258 sit among the 43xx values, and 1 comes between 4110 and 4103. Nothing in the text ties a number to a capability name. The method works, but checking it means translating every code by hand. Adding a capability or finding a wrong entry is error-prone.

I'll drop the cast and switch directly on the `Capability` enum, naming a member in every case: `Capability.IcapAutoBright` for 0, `Capability.IcapPixelType` for 6, `Capability.CapXferCount` for 19, and so on. I'll keep each case returning the same index and keep the trailing `return 0` for anything that doesn't match. I prefer this to leaving the numbers with a comment on each line, because comments can drift from the code, while enum members are checked by the compiler. The whole correctness of the change depends on each member's underlying value equalling the literal it replaces. That is probably true, since the parameter is already that enum, but I still need to check each of the 31 against the `Capability` definition. A single mismatch would silently send a different index to WorkerSetCapability. If two enum members share a value, the compiler will reject them as duplicate case labels, which at least makes that conflict visible.

No other code needs to change, because the method's signature and results stay the same. A test should call the method with each of the 31 capabilities and check that each returns its expected index, 0 through 30. Each expected index should be written as the number itself, not taken from the same switch. The test should also pass a capability outside the set and confirm it returns 0. That pins down the behaviour that has to survive the change.